The doc comment on OpenDialogFileNames says it gets the watermark image path (获得水印图片路径). The method actually lets the user pick one or more image files to convert. Its local variable is also named as if it held a single file, though it holds an array of paths. Both mislead anyone reading or calling it. The comment and naming should say what the method really does, and behaviour should stay the same.

OpenDialogFileNames opens an OpenFileDialog with an image filter covering png, bmp, jpeg/jpg, gif and ico. If the user presses OK, it returns dialog.FileNames, an array. If the user cancels or an exception occurs, it returns null. The summary above it is probably left over from a watermark picker, and the local `fileName` suggests one string. I'll rewrite the summary to say it selects the image files to convert and that several may be chosen. I'll rename the local to `fileNames` in its declaration, assignment and return. The existing comment about null on cancel or error stays accurate. The Trace message still says "OpenWaterMarkBt_Click error:", which is equally stale, but I'll leave it as it is for now and note it for a later look.

This is a naming and comment cleanup, in line with similar local renames elsewhere (ptDown, files/strArgs, dictionary). Nothing observable changes: the filter, the dialog owner, the null-on-cancel contract and the Dispose call are all untouched, so callers need no updates. No new test is needed beyond confirming the build still passes and the method still returns null on cancel and the selected paths on OK.